The devices live states group can't take part in the data-handling pipeline as a data consumer, so it can't be registered with providers that push state data. It also no longer builds against the state notification information type, which now uses a different name for the state-change constructor argument. It should register as a consumer and compile cleanly again.

Right now DevicesLiveStatesGroup only implements ILiveStatesGroup. When it reports current states, it builds a StateItemNotification for each known identifier, using StateItemNotificationInformation with LantariaItemNotificationType.Update and a named argument isStateChange: true. The shared data-handling types appear to have changed alongside other files. The state-change parameter is probably now called stateChange, so the named argument fails to compile. I'm keeping the named form and only renaming it, because it makes clear what the boolean means and avoids positional mistakes.

The other half is making the class an IDataConsumer so it can be passed wherever the pipeline, for example RegisterDataConsumer, expects one. That doesn't require the States namespace of the data-handling utilities to be imported, since IDataConsumer lives in the DataHandling namespace that is already imported. I still need to check which members IDataConsumer requires and implement them so the class compiles. A test should check two things: the group can be registered as a consumer, and the notifications it emits for the current states still carry Update with the state-change flag set.